Exporting the database to a zip while a working session is open should give a file that really holds the data saved so far. Today the live database file can probably stay held open by the running program, so the export may fail or be incomplete. Users need reliable backups.

The app registers RocksDbContext as a singleton with a plain "Data Source=" SQLite connection string, and TestDb.NewContext does the same. With Microsoft.Data.Sqlite's default pooling, closing a context probably does not close the underlying file handle. So while the session is alive, the file that Compression.CompressFile reads can still be locked or held by the pool. The old test compared the zip entry's bytes to the on-disk file without inserting any rows, so it never checked that inserted rows actually survive. I am adding ";Pooling=False" in both places so each closed connection releases the file. Turning pooling off is simpler than clearing pools before every export, and it keeps the test setup matching production.

To test this properly, I need to start the program on an existing file. CreateAsync therefore becomes a thin wrapper over a new OpenAsync(filePath, userName) that opens a session on any path. The test inserts two sites through SitoBL, compresses the live file, and extracts the single entry into a temporary folder. It then opens that copy with OpenAsync and checks that the CodiceRegionale values read back match the inserted ones. Cleanup has to remove both the zip and the extraction folder.